In the C# bindings, NCollection_Utf32String.ToLocale and NCollection_Utf16String.ToLocale accept a managed string as the output buffer. The converted locale text therefore never reaches the caller, and only the success flag does. Callers need to receive the converted text itself.

Right now ToLocale on both NCollection_Utf32String and NCollection_Utf16String takes a plain string theBuffer. The P/Invoke declarations NCollection_Utf32String_ToLocale and NCollection_Utf16String_ToLocale take a string as well. Managed strings are immutable and marshal as input-only. Whatever the native side writes into the buffer is lost, and the doc comments admit that only the bool comes back. The cause is that the char* output parameter was mapped to string. The usual way to get a writable character buffer through P/Invoke is StringBuilder. I'll switch both the public wrappers and the extern declarations to global::System.Text.StringBuilder, and rewrite the summaries so they describe the bool as the conversion result.

Callers now have to give the StringBuilder enough capacity for theSizeBytes. That value is a byte count, not a character count, so the two can differ for multibyte locales. This probably needs a doc note or a look at how the native side treats the size.

A test should convert a known string with a large enough buffer and check that the StringBuilder holds the expected text and that the call returns true. A second test should pass a buffer that is too small and pin down the result.